After a new role is created and the game starts, the HUD does not reflect what the server pushes. The money push and the exp/level push never reach the player's data, so the head panel, the wallet and the level stay stale. The pushed money, exp and level should land in the player's data and show on screen. The start-flow test should check the head's name label and the starting gold and copper.

The start test creates a role named Hero01 and then asserts only the nickname, that the player exists and the settings sprite. It never looks at the top-left head or at the money. The server pushes money on 80100007 and exp/level on 80100008, and these pushes should be handled by PlayerInfoProxy's listeners. The test setup resets the facade and removes CreateRoleProxy. That reset probably also takes the proxy listeners, so nothing would record the money push. I register a fresh PlayerInfoProxy in the constructor, with a comment saying why.

Registering it in the test, rather than having the flow register it, matches the other tests that now do the same (the mall test and the new HUD role test). After the name is accepted, the test should pin down three things: the head's nameLabel reads "[Hero01]", gold is 100 and copper is 20000. This proves that MainPanel's Start fills the head and that the pushed money reached moneyData. Other suites that rely on these pushes need the same registration, and each one probably still needs a look.